Saving startup constants in the settings view model is unreliable. A failed save is never reported, and the local film strip height preference is updated even when the save fails. Film strip heights are saved as culture-formatted doubles but read back as integers, so a saved value such as one with a decimal separator can break the next load. When loading does fail, the user still sees defaults and can save them over the real stored values. Load and save failures should be shown to the user, and failed loads should not lead to defaults overwriting stored settings.

Today getConstants reads a dictionary of stored values in its completion handler. It parses the three film strip heights (minFilmStripHeight, maxFilmStripHeight, defaultFilmStripHeight) with Int32.Parse. saveConstants writes those same fields with double.ToString, which uses the current culture. Whenever a stored height is not a plain integer, for example after a fractional value or a comma decimal, Int32.Parse throws when the constants are read back. The existing comment about the handler says the busy-state reset only runs if it gets far enough without an exception, so a bad value can leave the load half done. A failed load is also not signalled anywhere: the view model keeps its defaults and SaveCommand stays enabled.

The first fix is to parse the heights with Double.Parse. Its culture handling then matches the ToString that writes them, so any value this code saves can be read back. I could switch both sides to the invariant culture, but values already stored were written with the current culture. Changing only the read side keeps those values readable, and I will update the comment on the save side to say that both sides use the current culture.

For loading, the background worker probably stores an exception in e.Result the way the save worker does. I'll add a branch that checks whether e.Result is an Exception, shows its message in a MessageBox, and sets a new private loadFailed flag. A successful load clears the flag. SaveCommand's CanExecute becomes !isBusy && !loadFailed, so a user who never got the real values cannot save the defaults over them. I considered reloading or just warning, but stopping the save is the smallest change that prevents data loss. The command is already requeried through CommandManager.InvalidateRequerySuggested, so the new condition is picked up without extra wiring.

For saving, the worker's catch already puts the exception into e.Result, but the completion handler ignores it. I'll have it show the message when e.Result is an Exception. The bigger issue is the preferences write at the end of saveConstants. It runs right after RunWorkerAsync on the UI thread, before the save finishes, so p.filmStripHeight is set from defaultFilmStripHeight even when the save then fails. I'll move that GetPrefs/SavePrefs block into the else branch of the completion handler, so it runs only after a successful save. I'll keep it after the isBusy reset and before the requery.

Edge cases: if a load fails and a later load succeeds, loadFailed must be cleared, and setting it false in the success branch covers that. If e.Result is neither a dictionary nor an exception, nothing changes, as before. A Double.Parse failure inside the completion handler is still not caught. That is less likely now that the parse matches the writer, but it is still possible if a value is stored under one culture and read under another. I'll note that as a remaining risk, not something this change handles.

Tests should pin down several things. A fractional or culture-formatted height saved by saveConstants loads back to the same double. A load that returns an exception shows the message and makes SaveCommand.CanExecute false, and a later successful load makes it true again. A failing save reports the error and leaves prefs.filmStripHeight unchanged. A successful save updates prefs.filmStripHeight to defaultFilmStripHeight only after completion.